The training controller and the scenario base class use names that mislead readers. A field that holds a CancellationTokenSource is called `_cancellationToken`, even though the code calls `.Token` on it to get the real token. Locals carry one-letter or wrong names: `l` for resource locations, `c` for a Canvas, and `headTransform` for what is actually a Camera. Anyone reading the cancellation and abort paths has to stop and work out which object is which. The names should say what each variable holds, and behaviour must stay exactly as it is.

In the training controller, `_cancellationToken` is a CancellationTokenSource. `WithCancellationToken` cancels any previous one, creates a new one in a using block, passes `.Token` to the callback and then sets the field to null. `OnAbortRequested` cancels it without a null check, relying on the comment that the Abort button only shows while an operation runs. `OnDestroy` cancels it, disposes it and clears it. Because the source and the token share a name, `_cancellationToken.Token` reads as a token of a token. The fix is to rename the field to `_cancellationTokenSource`. The comment in `OnAbortRequested` names the field, so it has to change with it. In `Start`, the list returned by `LoadResourceLocationsAsync` becomes `locations`.

The same confusion shows up in the scenario base class. Its standalone path declares `using (var cancellationToken = new CancellationTokenSource())` and then passes `cancellationToken.Token` to `Run` in two places. I rename that local to `cancellationTokenSource`. In `ShowProgressIndicator`, `headTransform` is the Camera returned by `CameraHelper.GetMainCamera()`. It is used both as `.transform` for parenting and directly as the canvas `worldCamera`, so `headCamera` fits. The `c` variable becomes `canvas`.

I deliberately change nothing about the logic. It is tempting to add a null-conditional to `OnAbortRequested`, or to rework how `WithCancellationToken` nulls the field after an older call finishes. That second point probably deserves its own look, because a finishing older call may clear a newer source. Mixing either fix into a rename would hide it, so I leave both alone. I still need to search the rest of the project for other references to these names, such as other partial files, inspector-facing uses or reflection. The field is private and non-serialized, so a rename should not break scenes. No new test is needed. Existing abort and standalone-run behaviour should simply pass unchanged.